A bound checked list box needs its items to say which entry of ItemsList they stand for and which row of the bound child list links to them. That row is what makes an item checked. The combo box item class has its value and text but no such link, so it cannot serve as a checked list box item. It should, so the two controls share one item type.

Today DbcComboBoxItem holds a read-only Object and a private text field, and ToString returns that text. There is nowhere to record, per item, the child-list row that links to it. A checked list box bound to a child collection needs that row to know whether the item is checked, and to find the row again when the item is unchecked. The checked list box fills its Items with DbcComboBoxItems, so I make this class implement the item interface instead of writing a parallel item class. The interface asks for Object, which the class already has, and a settable LinkObject of type BaseObject.

I add LinkObject as an auto-property that is null by default, meaning no linked row and the item unchecked. I also add DisplayString, returning the same text, so the list box can show it without relying on ToString. Combo box behaviour should not change, since nothing there uses LinkObject. A test should pin down that a new item has a null LinkObject, that it keeps a row once one is assigned, and that DisplayString equals ToString.